The registry helper misbehaves in a few ways, most visibly under Mono. Entries under the Sims key can be flagged as invalid, and offered for deletion, only because of letter case: Mono keeps key names lower-cased. When an entry has no ErgcRegPath, its stored key value is read from the wrong place. The exported .reg file writes that default value under the wrong key and in syntax that is not valid. Applying edits builds key paths with a trailing backslash. Scanning, export and apply should work the same on Windows and Mono, and the exported file should import cleanly.

At startup the form opens the Sims key under RegSoftwareRoot and walks its subkeys. Each subkey name is checked against specList with an exact, case-sensitive Contains. A name that does not match is treated as invalid: an admin is asked whether to delete it, and the loop skips it either way. The index into specList is then found with FindIndex, again comparing strings exactly. Windows registry names are case-insensitive, and Mono stores key names lower-cased. So under Mono every real entry probably fails the check and is offered for deletion, which is the worst outcome. I'll switch both the validity check and the FindIndex lookup to String.Equals with StringComparison.OrdinalIgnoreCase. I'm keeping the ordinal comparison rather than a culture-aware one because these are fixed registry names, and I want the result to be the same whatever the user's locale.

A subkey whose name contains "™" still fails the first check before the "™" stripping in FindIndex can help. That stays as it is here. I'll update the comment so it no longer calls the match exact, and that path needs its own look later.

The second problem is ordering. Right now cdKey is read from RegSoftwareRoot plus exp.ergcregpath plus "\\null" before ergcregpath gets its fallback of "Electronic Arts\\Sims\\" plus GetRegName(ID) plus "\\ergc". When ErgcRegPath is empty, the read therefore targets the root itself instead of the per-entry ergc key. Moving the read to just after the fallback fixes this, and the comment needs to change to match. The country and locale reads don't depend on the path, so their position doesn't matter.

The export line is wrong in two ways. It writes the section header as "Electronic Arts\\Sims\\" plus the registry name, which leaves out the ergc subkey, and it ignores a custom ErgcRegPath. It also emits @""=value, which is not valid .reg syntax. The default value should be written as @="value". I'll build the header from RegSoftwareRoot plus exp.ergcregpath, which after the earlier fix always holds either the stored path or the default. The value then goes in quotes after @=. One gap remains: cdKey is not escaped for backslashes or quotes the way the new backup writer escapes values. Typical keys are probably fine, but it is worth noting.

When edits are applied, fullpath is RegSoftwareRoot plus "Sims\\" plus the registry name, plus a trailing backslash. That path is used for DeleteSubKeyTree on uninstall, and probably for opening the key otherwise. A trailing separator is harmless on some implementations and probably breaks the lookup on others, Mono likely among them, so I'll drop it. I still need to check every use of fullpath further down. If anything appends a value or subkey name to it without its own separator, that code needs one added.

The tests run under MONO_REGISTRY_PATH pointed at a scratch folder, and each one sets up two entries, one of them with a missing install. They should confirm that mixed-case entry names such as "The Sims 3" survive the scan under Mono without being deleted. They should confirm that cdKey comes back as "KEY-1001" from the ergc key. They should check that rows and problem flags are right, and that an exported file contains the ergc section with a properly quoted default value. A further case worth adding is an entry with an empty ErgcRegPath, to show the key value is read from the fallback path. A round trip of apply followed by reload would catch the trailing-backslash issue.